In the Change Shrink dialog, clicking Accept does nothing. The value typed into the number box is never taken, and the window stays open. Accept should take the entered shrink value and close the dialog, so the main window can recompute the profit analysis with it.

Today the form's constructor puts the incoming shrink into shrinkNumericUpDown and into the Shrink property. shrinkAcceptButton has its text and tab index set, but no Click handler is wired to it. Pressing it is a no-op. Shrink keeps the old value, and the caller probably reads that after the dialog closes. I'll add a handler in a new Events region that casts the NumericUpDown's decimal Value to int, stores it in Shrink, and calls Close. I'll wire it in the designer section next to the button's other properties. The cast truncates any fraction, which is probably fine if the box takes whole numbers; I should check its DecimalPlaces setting. Closing the form directly, without setting DialogResult, keeps the caller's flow simple. The main-window test should set the box to 25, perform a click on Accept, and assert that the shrink link text starts with "Assuming 25% Shrink".